The JRUZ request for a person's health insurer, DajZP_PrZS_Request, carries no data: it has nowhere to put the person's identifier or the date. The call can't say who or when it is asking about, so callers can't get a real insurer answer.

Right now DajZP_PrZS_Request is an empty class. It keeps its XmlType and XmlRoot attributes in the JRUZ v1 namespace, so it serializes to a bare root element. The insurer query needs the person and a reference date. I'm adding an IdPrZS property that reuses the existing IdPrZS type, so the ESID extension stays the same shape as elsewhere, and a Datum property. Datum is a plain string like the other generated fields, not a DateTime, so the caller controls the exact text, for example "2025-03-25". I keep the same backing-field property style the file already uses, and I declare IdPrZS before Datum so the elements serialize in that order.

The sibling requests DajRodneCisloPrZS, DajElIdentifikacnyPredmetPrZS and VyhladajPoisteniaSP (with DatumOd/DatumDo) get the same treatment. The test should check the serialized request body. It should expect an IdPrZS/extension holding the encrypted ESID for the placeholder, followed by <Datum>2025-03-25</Datum>.